After saving or deleting a pincode charge, the editor does not stay clear. The grid reload selects a row and loads it back into the editor. The next Save can then quietly overwrite that row when the user meant to add a new one. The editor should be empty once the grid has refreshed.

Right now both SaveAsync and DeleteAsync call ClearEditor and then await ReloadAsync. The reload repopulates the grid, and that probably fires a selection change that fills the editor from the selected row. That includes _editingId and _txtPincode. So ClearEditor's reset of _editingId to zero is undone. The next Save then takes the PutJsonAsync path against whatever row got selected instead of POSTing a new one. Suppressing selection events during reload would be possible, but it would touch more code than needed. The simpler fix is to await ReloadAsync first and call ClearEditor after it, once the reload has stopped selecting rows. I'll change both paths and update the comment on _editingId to say this.

A test should save a new row, wait until the grid shows it, and assert that _txtPincode is empty. That proves the editor stays clear after the reload's selection.